The device worker's timing depends on Windows-only kernel32 calls, so it cannot run or be tested off Windows. The board's input polling also needs to know how many inputs each digital chip carries. On this device that is 16.

Right now DeviceWorker2 declares QueryPerformanceFrequency and QueryPerformanceCounter as DllImports from kernel32.dll. Any call fails outside Windows, and that includes the test project. The static __frequency is probably filled from them in the static constructor. The profiler has the same pair of imports. I want to keep the names and the out-parameter signatures so callers stay untouched. So I turn each into a small managed method that returns Stopwatch.Frequency or Stopwatch.GetTimestamp and always returns true. This is simpler than rewriting every caller to use Stopwatch directly. Each pair still forms one consistent clock, so elapsed-time arithmetic keeps working. The frequency may differ from the old counter's value, though, so any hard-coded tick assumptions still need a look.

The base DeviceWorker now runs the polling loop and takes the number of inputs per digital chip, so each subclass has to override Work. DeviceWorker2 passes 16, while the MCDU worker passes 8. A test should check that the counter is monotonic and that the frequency is positive.